Notifications that show an Accept button but no OK button are treated as if they had no confirming button. As a result, their dialogs are wrongly marked as not closable without a button click. An Accept button should count the same as OK when deciding whether the dialog can be dismissed without clicking a button.

SetDialogCloseableWithoutButtonClick reads only notification.IsOkButton as the positive-button signal. When a notification shows only an Accept button, the method treats it as having no confirming button. It then falls through to the branch for having neither button, and that branch sets DialogClosableWithoutButtonClick to true only when IsShowWeblink is set. An Accept-only notification without a link is therefore never marked closable, although by the method's own rule a single-button dialog is. I'll compute one local, hasOkButton, as IsOkButton or IsAcceptButton. I'll use it in all three conditions, so the single-button and no-button cases stay consistent. Patching only the first condition would leave the other two out of step.

Edge cases: OK together with Accept and no Deny still counts as a single positive side and stays closable. Accept together with Deny matches none of the three checks, the same as OK with Deny. Tests should cover Accept-only with no link (closable), Accept plus Deny (not set by these branches), and Deny-only (unchanged).